The service setup assigns a throwaway provider to a named local before handing it to ServiceLocator.Current, but nothing else uses that name. It reads as though the intermediate provider matters later. The setup should say plainly that the locator just needs a temporary provider while AddCelum runs.

Right now the code builds a provider from services, stores it in a local called configuring, and assigns that local to ServiceLocator.Current. Then it calls AddCelum, which logs through the locator during configuration, as the comment says. After that it rebuilds the provider and assigns it again. The configuring local has no other purpose. Since I am not touching any other line, and the file has to compile afterwards, it cannot be read anywhere else. The name suggests the value is kept for something, such as disposal or later lookups, and that misleads the reader.

I will assign the result of BuildServiceProvider straight to ServiceLocator.Current. Behaviour does not change: the same provider exists during AddCelum and the same final rebuild follows. Any test should only confirm that AddCelum can still resolve logging through the locator, and that the final ServiceLocator.Current is the provider built after registration.